Several lookout tests in JobTests repeat the same setup by hand: spawn a ship, put a lookout on its deck near the mast, and step one frame. Some of them also repeat the climb-until-"Climb down" sequence. The shared session helper already does this work, but only as one all-in-one climb. Tests that need to act between boarding and climbing cannot use it, so they copy it. I want that setup done in one shared place so the tests are shorter and cannot drift apart from each other.

Right now Session.Climb() does everything in one go. It creates the ship, places a Lookout at DeckSpot, steps .05f, interacts with the Mast and waits until the Basket hover text contains "Climb down". ClimbUpWithTheNativeClip, AnotherLookoutHoldsTheNestUntilTheLeaseLapses, NoReplyFromAForeignOwner and ArmsGripTheRimAndComeBack all need to do something between those steps: assert mid-climb text, add another lookout, change the owner, or record hand positions. So each one inlines its own copy. The cleaner fix is to split Climb into two helpers. Board returns the ship and player after the first frame. ClimbUp does the interact-and-wait. Climb then just calls both, so its current callers behave the same. I don't want a parameterised Climb with callbacks, because that would be harder to read than two plain calls.

Two tests move a step relative to their setup. In NoReplyFromAForeignOwner, the owner is now set to 2L after the first frame, not before it. The ship therefore runs its first frame under local ownership. The test still has to show "Waiting for ship..." after the interact, so I need to check that nothing in that first frame depends on who owns the ship. In ArmsGripTheRimAndComeBack, the `before` hand positions are now sampled after that frame, not before it. The comparison back to rest should still hold, but that is worth confirming.

The tests should keep asserting exactly what they assert today. Only the setup is shared, and Climb's existing users must not notice any difference.